After a motor claim is submitted, the app always goes straight to the inspection images page. When the driver is not the policy holder, or another vehicle was involved, the claimant is never asked for the driver's details or the third party's details. That information is needed for the claim.

Right now the submit handler reads the claim id from the response's reason phrase into _motorClaim.MotorClaimId. It then always pushes ClaimInspectionImagesPage with that id. The claim object already carries isDriverPolicyHolder and isOtherVehicleInvolved, but nothing acts on them here. I'll branch on those flags. If the driver isn't the holder, I go to DriverFormPage and pass the id plus isOtherVehicleInvolved, so that page can decide whether to continue to third-party details. If the driver is the holder but another vehicle was involved, I go straight to ThirdPartyDetailsPage. Otherwise I keep the inspection images step. Passing the flag forward avoids re-fetching the claim.

The parse failure still lands in the catch, so nothing navigates on a bad phrase. DriverFormPage probably needs a constructor that takes the id and the flag, and I still need to check that. A test should cover a claim whose driver isn't the holder and that has other damage. It should reach DriverFormPage, and after the driver form is filled in it should reach ThirdPartyDetailsPage.